In the request-value grid, the GET_INTERFACE and SYNCH_FRAME rows build their fixed display labels ("Value", "Synch Frame") by passing placeholder-free strings to string.Format with empty argument arrays. This is noise that needs an explanatory comment. These should read as plain labels, with the grid output unchanged.

For the GET_INTERFACE and SYNCH_FRAME cases, the second column of the DataGridItem comes from string.Format called with a constant that has no placeholders and an empty object array. The result is exactly the literal, so the call is clutter. The GET_INTERFACE case even carries a comment whose only job is to say that the format does nothing. The other columns, the plain value and the {0:X4} tooltip, do use formatting, and I leave them alone. I could keep the calls and only reword the comment. But the plain literal says the same thing with no explanation, so the comment goes too.

The output is byte-for-byte the same, because a format string without braces comes back unchanged. No behaviour moves. Any test that checks these grid rows should still see "Value" and "Synch Frame" in column two. Other columns and the case's other rows stay the same.